The long-profile "to table" report in sellaTiaObvebexLongProf still declares its sheet form with the old sellaTia.Common.sellaTiaSheet type. The common library's sheet form now has a different name, so the report must use it again to build and open the stationing/water-level table.

Today the report routine exits when _mListOfUsek is Nothing or has fewer than 2 entries. Otherwise it calls sellaTiaObvebexMain.CommonData.ShowFreeDockedSheetForm() and stores the result in a variable typed sellaTia.Common.sellaTiaSheet. It then sets the wait cursor and the localized title "report_stationing_water_level". The sibling DLL form, sellaTiaObvebexLongProfDLL, is being moved to unEdSheet. That suggests ShowFreeDockedSheetForm probably returns unEdSheet under the sellaTia.Common namespace, which leaves this declaration typed against a name that no longer matches.

The smallest correct fix is to change only the declared type to sellaTia.Common.unEdSheet and keep the namespace. I could instead drop the explicit type or use Object, but that would lose the typed access to Cursor, Text and the dataGrid control. The Nothing check and the Count < 2 guard stay as they are. The other long-profile and kanal files are being renamed in the same pass. I still need to check the rest of this file for leftover sellaTiaSheet references. A test should open the report with at least two sections and confirm that the sheet appears with the correct title.